Combat results are sometimes flagged on the wrong unit. When an attack is both parried and critical, the parry flag is cleared on the attacker and the critical flag stays stuck. Miss and dodge flags land on the attacker instead of the target. Life-steal-on-hit also appears to use the wrong skill id. Each flag should sit on the correct unit and reset properly, so that follow-up effects trigger reliably.

In the parry-critical branch the code sets attDes to parryCritical and then clears `_controller.status.statusCal.isParry`. In the recording switch lower down, parry is set on `status` (this controller, the defender) and critical on `con.status` (the attacker). So the parry flag lives on `status`, and `_controller` probably refers to the other side. The reset should clear `status.statusCal.isParry`. It should also clear `_controller.status.statusCal.isCritical`, because the critical was converted into a parry and would otherwise linger on the attacker. In that same switch, `not_hit` and `dodge` write `isHit` and `isDodge` onto `status`, while `critical` writes onto `con.status`. That is inconsistent, so I'm moving them onto `con.status` as well.

The life-back call passes `skillId` where the surrounding hit logic works with `m_skillid`. `skillId` probably isn't the skill being resolved here, so I'm switching it, though I should confirm where `skillId` comes from. A test should cover three cases: a parried crit leaves neither stale flag set, miss and dodge flags appear on the intended unit, and the life-back amount matches the skill that actually hit.